Deleting a game leaves its elements field still pointing at the elements map while that map is deleted. The game should drop every owned link, including elements, before anything it owns is deleted. That keeps deletion a clean reverse of creation and stops the game object referring to a dead map.

Right now visit(VieGameDelete) records the old engine, then sets the engine and HUD fields of the game to null. It then deletes the elements map (elementsId) and finally the game (gameId). The elements field is never cleared, and a comment even says so. For the span between the map delete and the game delete, the game references an object that no longer exists, and undo or replay of the compound operation sees an unbalanced history. The fix is one more ObjectSet that nulls VieGameElementsField. It goes after the HUD unlink and before the ObjectDelete of the map, so the order stays: unlink everything, delete the map while the game still exists, delete the game last.

I also need to update the doc comment and drop the stale note. The same pattern probably applies to the HUD delete (its elements and games fields) and to the engine delete (its state, games and work fields), so I'm aligning those too. A test should check the operation sequence: the elements field is null before the map delete, and the game delete comes last. It should also check that undoing the whole operation restores all three links.